The proxy code in Shared.Proxy carries a lot of single-use local variables. Values are computed into a temporary, used once on the next line, and then dropped. Examples are the parsed address in Lookup, the Random instance, the IPAddress built only to be turned into a string, and the value returned at once from GetUInt32. This noise makes the routing and lookup paths harder to read. I want these spots tidied so they read directly, with no change in behaviour: the same returned strings, the same route formatting and the same byte decoding.

Lookup returns the host unchanged when IPAddress.TryParse accepts it. The parsed value is stored in ip but never read, so a discard is enough. In the DNS branch, a Random is created into rnd and used for exactly one Next call over entry.AddressList, so I can create and use it inline. The SocketException handling stays as it is. In the route parsing for IPv4 and IPv6, a local ip only exists to call ToString before appending "/" and prefixlen. Building the IPAddress inline gives the same string. GetUInt32 assigns the big-endian combination of four bytes to value and returns it straight away, so returning the expression is identical.

I keep these as plain inlining. I could have introduced a shared Random field or a helper to format routes, but either one would change structure or behaviour, for example how the random index is seeded on each call. The point is only readability. Every rewrite keeps the same expressions, in the same order, with the same side effects. The cast to uint and the shift precedence in GetUInt32 stay exactly as written. The IsIP4Routeable, IsIP6Routeable and prefixlen conditions that guard route creation are untouched, and so are the bufPos advances.

The neighbouring proxy code gets the same treatment alongside this: the GCHandle target casts, the LogLevel switch, the status copy loop and the _vpnDeployment check. Tests should pin down that an IP literal passed to Lookup comes back unchanged. They should check that a route parsed from a known buffer formats as address/prefix for both families, and that GetUInt32 decodes a known big-endian byte sequence to the expected value.